The project does not build because several types are declared more than once across files. `ValueTypeConverter`, `TextConstants` and the enum `ReminderChoice` are among them. Each type should exist once, with all its members merged, so the code compiles again.

`ValueTypeConverter` is declared in this file and in at least two other files, each time as a plain class deriving from `TypeConverter`. The compiler treats these as duplicate definitions of one type. Each part has its own fields: `defaultValue`/`valueName`, `PageIdRef`/`_dataDirectoryPath` and `defaultIndex`/`format`. None of the names clash, so marking every declaration `partial` merges them cleanly. The base class is the same type everywhere, written once fully qualified and twice through the `using`, so the parts agree. `TextConstants` probably has another part elsewhere, so it becomes `static partial`. I still need to check that any other part keeps compatible modifiers. `TextValueConverter` here is already partial, and its other part is being made partial too.

`ReminderChoice` I drop from this file rather than making it partial, because enums cannot be partial. It is probably declared elsewhere, and I need to confirm that before deleting it. A build succeeding is the real test. A reflection check that `ValueTypeConverter` carries all six fields would pin down the merge.